When a tower goes idle, its attack effects should all go back to the pool without being returned a second time later by returns that were still timed. Separately, a free-standing effect currently appears away from its holder whenever the holder is not at the world origin. It should play exactly where its holder stands.

ReturnEffectsToPool hands every effect in notReturnedEffects back to effectsPool, looped ones included. The timed returns started for one-shot effects keep running, though. These are probably coroutines on this component. When one finishes after the bulk return, it returns an effect that is already back in the pool. By then that effect may have been taken out and be playing again, and it would be pulled away mid-play. Calling StopAllCoroutines at the start of ReturnEffectsToPool cancels those pending returns, which is simpler than tracking each one. I should still check that no other coroutine on AttackEffect needs to outlive the return.

PlayEffectFree assigns transform.position, which is a world position, to the effect's localPosition. The pooled effects are probably parented under this transform. If so, the holder's offset gets applied twice and the effect lands away from the holder. Setting the effect's world position instead fixes this. The tests should check two things. First, a free effect sits exactly at a holder placed away from the origin. Second, an idle tower has no active effect children after its return countdown.